When the calendar list is fetched from the booking service, the add-in does not record that the service accepted the configured key pair. Parts of the add-in that depend on that state therefore probably treat the connection as not established after a successful fetch.

Separately, reading DTSTART and DTEND from a recurrence rule only works when the rule's line breaks are exactly CRLF. Rules built with the platform's line break can lose those values, so recurring appointments may sync without their start and end.

Both should work consistently.

Today the calendar fetch wraps the service's bare JSON array in an object under "lanveRia", deserializes it into lanveRiaCalender and returns it. Nothing else happens. Framework.BL.Common.Token is not touched, even though a calendar list coming back means the service accepted the key pair. I will keep the deserialized result in a local and set Common.Token to whether it is non-null before returning it. Setting the flag right here, where the answer arrives, is better than having each caller infer it. If deserialization throws, the flag is never reached and keeps its earlier value. Whether callers expect it to be cleared in that case still needs a look. A test should check that a successful fetch leaves Token true and returns the same object.

In the recurrence parser, escaped "\r" and "\n" sequences are first turned into real characters. DTSTART and DTEND are then cut out up to the next literal "\r\n". GetAppointment builds the rule with Environment.NewLine, so the parser should search for that same separator rather than a hard-coded CRLF. On a platform where the two differ, IndexOf returns -1, Substring throws, and the catch returns whatever was gathered so far, which is empty at that point. I will switch both lookups to Environment.NewLine and update the comments to say why.

One edge case still needs a look. If a service-supplied rule carries an escaped CRLF and Environment.NewLine is a lone "\n", the cut value could keep a trailing "\r". Tests should cover a rule built the way GetAppointment builds it, where DTSTART and DTEND come back intact. They should also cover a rule missing the line break after DTSTART, where the parse still returns nothing for it. The RRULE handling that follows is left as it is.